When the machine's culture uses a comma as the decimal separator, such as French, the text-annotation curve file (NEWTEXT) gets its text size written with a comma, for example "7,5". Other numeric fields in these files probably use a dot, and readers expect a dot. The size should always be written with a dot, whatever the current culture.

In the routine that writes a text annotation to a curve file, the size `taille` is written with a bare `taille.ToString()`, so it is formatted with the thread's current culture. Nearby code that writes positions probably already formats through a `ci` culture object, and the fix is to pass that same `ci` to the size as well. That keeps the file consistent and avoids creating a new invariant culture just here. I still need to check that `ci` is in scope in that method and uses a dot separator. The colour components tR, tG, tB are integers, so they are not affected.

The test should switch `Thread.CurrentThread.CurrentCulture` to fr-FR and restore it in a finally block. It then calls `SauvegardeForceDotCUR` with a size of 7.5 and coordinates 1.5 and 2.25, and asserts the exact lines: "NEWTEXT", "7.5", the integers, "1.5 2.25", then the text. The test allocates the ANSI text with `Marshal.StringToHGlobalAnsi`, but nothing in it frees that memory.